The tutorial prefabs for levels 10, 12, 14, 19, 22, 26 and 38 have their step texts written in as English sentences. Because of this, the tutorials ignore the game's string table (strings.txt) and never change with the selected language, while the rest of the UI can. The tutorial steps should show the localized strings from strings.txt, one entry per step, so that they follow the player's language like other text. The step layout, the step count per tutorial and the OK buttons should stay as they are.

Right now `Step` builds each tutorial step by calling `SceneKit.Text` with a literal sentence, positioned at 0, 200. `Boost<T>` passes one sentence through to it, and `Steps<T>` takes a params array of sentences and makes one "StepN" child per entry. `Tutorial10` and `Tutorial12` call `Step` directly with their own sentences. The tutorial text is therefore fixed English baked into the prefab when it is built. Nothing connects it to the localization system. Levels 19 and 22 even share one identical sentence.

The fix is to make every step refer to a string id, and keep the routing of text through the helpers unchanged. I will rename the parameters of `Step`, `Boost<T>` and `Steps<T>` from text to key so the signatures say what they carry. Every call site then passes a key that follows the level-and-index scheme: tutorial_txt_level10_01/02, level12_01/02, level14_01, level19_01, level22_01, and level26_01 to _03 and level38_01 to _03. Giving 19 and 22 their own keys lets them be worded differently later without touching code.

For how the text gets resolved, there are two routes. One is to call `LocalizationManager.GetLocalizedString(key)` inside `Step` and pass the result to `SceneKit.Text`, the way the finish window formats its header when it shows. The other is to create the text empty and attach a `LocalizationItem` with `stringId = key` to the text's game object. I prefer the component. The string would otherwise be resolved once, when the prefab is built, and that build may run before the string table is loaded. It would also never refresh if the language changes while the prefab exists. A `LocalizationItem` probably resolves its id when it becomes active and writes it to the text mesh on its object. I still need to confirm in `LocalizationItem` that it looks for the text component on the same game object and handles an empty starting text. `SceneKit.Text` returns the text component, so I can reach `.gameObject` from it directly in one expression.

For edge cases, every key must really exist in strings.txt for each language. Otherwise the steps will show a blank or the raw id, and I need to check what the manager does for a missing entry. The button labels "OK" and "Got it" stay literal for now. This task only covers the step body text, so the buttons remain English. The step counts for 26 and 38 stay at three, so the `TutorialOk1..3` buttons and `HideMethod` wiring do not change.

Other code should not need to change. The tutorial implementations find their steps by child name ("HallStep", "TradeDoneStep", "GremlinStep", "GremlinDoneStep", "BoostStep", "StepN"), and those names are unchanged. The strings file has to gain or already contain the thirteen tutorial keys, and I should look through it before relying on them.

A test should build each tutorial prefab and check that every step's "Text" child carries a `LocalizationItem` whose `stringId` matches the expected key for that level and index. It should check that 26 and 38 still have exactly three steps with their OK buttons. Ideally it also checks that every id used resolves to a non-empty string in strings.txt, so that a typo in a key fails the test instead of showing a blank bubble in the game.